Event handlers across the game still compare event ids against bare numbers such as 6, 7 and 100. That makes them hard to read and easy to break if an event's numbering changes. Each handler should compare against the named event it means, with no change in behaviour.

In this file, the turn-based manager handler switches on 6 for a finished data sync and on 7 for a failed one, where it hides m_loadingDialog and shows an error. The OK-dialog handler checks for 100 and then calls castleLogic.SwitchRoom(ERoom.TOURNAMENT). Nothing ties those numbers to their sources, and the comments saying "Event 100" and "Show an error dialog if game center connection fails" are the only hints. I replace them with the constants published by the emitting classes: CTurnBasedMultiplayerManager.EVENT_SYNC_DATA_FINISHED, EVENT_SYNC_DATA_FAILED and MelveLio.CSuMOkDialog.EVENT_ANSWER_OK. Local aliases would just add another place to drift.

The values must stay identical, so I need to check that each constant equals the literal it replaces. The case labels also need compile-time consts, not static readonly fields. Other handlers get the same treatment for board, sidebar, player-controller, yes/no dialog and tutorial events. A test should confirm that a sync-failed event still hides the loading dialog and that OK still returns to the tournament room.